The data-access class is still called by its old product name, CdeskRepository, in the token and lookup controls, while the rest of the codebase now uses the Prilatix name. Every query call site in these controls needs to point at the repository under its current name, so the code stays consistent and keeps compiling once the old name is gone.

In this file, when AllowMultipleTokens is set, the code builds an IN list from Data cast to List<int>. In single mode, it binds Data as a parameter with "= ?". Both branches go through Prilatix.CdeskRepository.Query<Prilatix.ObjectId>, and the results are projected into InovaObject with id and value. The only thing I need to change is the repository name, from Prilatix.CdeskRepository to Prilatix.PrilatixRepository. The query text, the key-or-filter choice, the projection, and keeping only the first row in single mode all stay as they are. The sibling controls make the same switch at their Query and GetItem<User> calls. They drop the prefix even though they sit in the same RenlaVio namespace as this file, but I keep the fully qualified form here to match this file's style.

A straight rename is the right scope. Reworking the SQL string building at the same time would mix behavioural change into a naming change. Other call sites probably still use the old name and need a search before the old name is removed. Tests should check that both the multi-token and single-token lookups still return the same id and value pairs as before.